A failed login (for example, a wrong password) still overwrites the account's stored push id with the one sent in the request. The push id should change only after the credentials check passes. The photo lookup should use the matched account's id, not the id the client sends.

Right now the login handler finds currentUser and builds the photo path from dto.id, a value the client supplies. It then sets currentUser.Onesignalid to pushid and calls Database.SaveChanges(), and only after that does it run su.ValidateUser(dto.email, dto.password) and the checks that return ERR_AUTH_CODE. A rejected attempt therefore still writes a new push id to the account. The fix is to move the assignment and the save so they come after those early returns and just before su.CreateToken. That way every rejection path leaves the row untouched.

In both places the photo path is built, I'll use currentUser.Id in place of dto.id, so the "/photo" key always belongs to the account that was looked up. The test should sign up, log in with the wrong password, expect code 400023, and then read the user row to check that Onesignalid is still null.